The interval hint does not behave reliably. If I type an invalid interval while the gate time is valid, the red field appears but the explanation of the allowed range disappears straight away, so I cannot see what to enter. If the shared hint panel was already showing, an invalid interval can also leave the older gate time text in place instead of the interval range. While the interval is invalid, its hint should always be the one shown, and a valid gate time should not hide it.

The validation block checks the interval first, then the gate time, and both use the one hint panel, pnlPushInfo with lblPushInfo. When the interval is invalid, the current code writes its range text and shows the panel only if the panel is hidden. If the panel is already visible, the old text stays, which may be the gate time message. Then the gate time check runs, and a valid gate time hides the panel no matter what. So the common case, a bad interval with a good gate time, ends with a red interval box and no hint.

I keep the order of the checks and store the interval result in a local intervalValid. An invalid interval now always writes its range message and makes the panel visible. A valid gate time hides the panel only when intervalValid is true. The gate time branch for invalid values probably still writes only into a hidden panel. Since the interval runs first and now always shows the panel, the interval hint stays when both fields are invalid. I rewrite the comment to say this. Splitting the panel in two would touch the layout, and this keeps the change inside the handler.

Tests should cover four cases. With both fields valid, the panel is hidden. With a bad interval and a good gate time, the interval range text is visible. With a good interval and a bad gate time, the gate time hint shows. With both bad, the interval text shows. An interval of exactly 0 still counts as valid, and the maxInterval bound is inclusive.